The business-layer methods on LN_trpedido_cab that report a result code (setGeneraVentas, setInsertartrpedido, setActualizartrpedido_Referencia, setGeneraPreGuia, setEliminartrpedido) now return it through an output parameter rather than a by-reference one. Callers in the presentation layer still pass these values as ref and need updating so the project compiles and reads each value as pure output.

In this file three calls pass liResultado by ref: setGeneraVentas when sales are generated, setInsertartrpedido for the header and detail lists, and setActualizartrpedido_Referencia for the back-reference on the quotation. I take the business layer's signatures to now be out, which is why the same switch is happening in the other presentation forms for snError, iregistro and nFila. A ref argument cannot bind to an out parameter, so these calls have to change. The surrounding control flow stays as it is: the reference update still runs only after the insert succeeds.

The simplest fix is to change each ref to out. I won't add overloads that keep ref in the business layer, because that would hide the fact that whatever the caller puts into liResultado beforehand is ignored. One detail: liResultado is reused by the second out call, so the code after the insert must not depend on its earlier value. That looks fine but I'll check it. No test is needed beyond a build. A quick manual run should confirm that insert plus reference update still reports as before.